The config view in the robot manager's web GUI leaks a GDI handle every time it turns a System.Drawing bitmap into a WPF image. Over a long session, or with repeated refreshes, the process's GDI handle count keeps climbing until rendering fails or the app crashes. Each conversion should release its native handle, so the conversion can run indefinitely without exhausting GDI resources.

Inside ConfigViewModel, a conversion delegate takes a bitmap and, when it is non-null, calls bitmap.GetHbitmap() and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. It then returns the resulting BitmapSource. GetHbitmap creates a new GDI bitmap object, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so nothing ever frees it and every call leaks one GDI object. The fix is to release the handle with gdi32's DeleteObject. I'll declare it as a private static extern in the view model, with the return marshalled as Bool.

I want the delete in a finally block rather than right after the call, so the handle is also freed if CreateBitmapSourceFromHBitmap throws. The null-bitmap path never creates a handle, so it stays as it is, returning null. Deleting right after the call is fine because the BitmapSource holds its own copy of the pixels. A useful test would run the conversion many times and check that the process's GDI object count stays flat while the returned image still has the right dimensions.